After the shield crab's big slam detonates its bombs, it pauses for the wrong length: the long pause comes after a big bomb and the short one after a small bomb, the reverse of what is intended. The pause should follow the intended mapping. The boss test should cover this path so the mix-up cannot come back.

In ShieldCrabController, the "BigHit" anima event shakes the camera and sets ifLongPauseAfterAttack straight from bigTreeWithBombs.GetifWasBigBomb(), then calls BoomBombs. That gives the long pause after a big bomb, which is backwards. The fix is to negate the flag. The flag has to be set before BoomBombs runs, since detonation may change what the tree reports. Keeping that order is why I negate the value in place rather than reading it somewhere else.

The existing crab test goes from the bomb-throwing phase straight to PlayCrab and never reaches a melee slam, so this path is untested. I'll extend it. It waits until crab.State.MeleeAttacking, sends "BigHit" through SendMessage on the crab, and sends endOfCut to crab._EnemyMelee. Then it asserts that IsWaitingToStart clears within 0.2 seconds, which I expect only with the short pause. The existing jump-dust and bomb-count checks stay as they are.